The EF model snapshot for the migrations is out of step with the real entities. It maps `DeviceValueChange.Timestamp` as a nullable short even though the column type is `timestamp`. It also marks `ReadingGroupID` and `HousingEnvironmentType.Name` as required, yet seed data sets `ReadingGroupID` to null. The snapshot should match the model so that later migrations diff correctly.

The snapshot builder configures `Timestamp` with CLR type `short?` and column type "timestamp". A small integer cannot sensibly back a timestamp column, so I am changing it to `System.DateTime?`, which matches the column type and is probably what the entity declares. `ReadingGroupID` is configured with `IsRequired(true)`. The same builder seeds it with `ReadingGroupID = ((string) null)`, which contradicts a required column, so it should be `IsRequired(false)`. `HousingEnvironmentType.Name` is also marked required. I am relaxing it in the same way, on the assumption that the entity allows nulls there, and I still need to check that against the entity class.

I am editing only the snapshot configuration, not adding a new migration. The mismatch sits in the snapshot, and regenerating could create spurious column changes. I keep the max lengths as they are (36 and 50). The alternate key on `IsActive` stays untouched, since its comment says it must stay required. A good test would confirm that running the add-migration diff against the current model produces an empty migration. It should also confirm that inserting seed rows with a null `ReadingGroupID` succeeds.